When a task panel is dragged quickly to a new place, it can come to rest one row away from the row it belongs to. The tests miss this because they check only the order of rows. Every test that reads the rows should also confirm that each shown panel sits at its row's position.

Today the test helper `Rows` walks `form.panelBoxRows` and collects the SID of every visible panel. It never looks at where the panel actually stands. The fast-drag path in the form places the panel at `LocationPoint幅指定 * (index - 1)` plus the scroll offset, so the panel lands a row too high, and no test notices. I will fix that placement in the form. The index itself gives the row. If the panel still sits in the slot just past the end, which gap closing empties, it goes to the last row instead.

On the test side, I could write a separate position check. Putting the assertion inside `Rows` is better, because then every existing test that reads the rows also checks the layout for free. The expected Y is `row * LocationPoint幅指定` plus `ObjectPanel.AutoScrollPosition.Y`. That scroll value is zero or negative, so scrolled lists still match. I read it through `Get` because the panel is not public. Empty slots (-1) and hidden panels are skipped, as they are now.